The public property on MetaFiles that gives the lowest index where a file system serves a meta file has a misleading name. "MaxMetaFileCount" reads like a positive count, but the value is a negative or zero start index. We want a name that says what the value is, so callers and converters are not tempted to misuse it. Behaviour must not change.

MetaFiles.MaxMetaFileCount returns 1 - descriptions.Length. That is the most negative index Get answers for a meta file, not a count. The converter here starts its copy loop at that value and runs while idxFile is less than the source FilesCount. Below zero it passes idxFile straight to fromFS.Get. From zero up it maps through sortedNames back into names. The comment above the loop, the FS root summary and the MetaFiles summary all repeat the old name. So the code is correct, but the name hides that it is an index. Someone could easily read it as a size and negate it or use it to allocate something.

I am renaming the property to FirstMetaFileIndex and changing nothing else. The loop bounds, the expression and the indexing stay the same, and the three comments take the new name. I am not changing the value to a positive count, because that would mean changing the arithmetic at every loop start.

One edge case stays as it is: with a single description the value is 0, and no meta files are copied. Every other use of the old name probably needs updating as well, so I have to search the project for it.

A test should check that the property still equals 1 - descriptions.Length. It should also check that a conversion still copies the meta files at the negative indices before the ordinary files.